The SynDK and SyleFen sync-tool test classes each carry their own copies of the same helpers: waiting on a callback, querying a MariaDB database, and building a YKT database in factory state with device server 1 and organize 1 inserted and the ID and instance caches loaded. The copies differ only in the database name prefix and in which object types they register. I want a single shared way to get these, so that further tool tests can use it without pasting the setup again, and a fix only has to be made once.

Today DataStructureTests keeps Wait and Query private, and each sync-tool test class has its own FactoryDatabase. Each copy registers a hand-written dictionary of ObjectType to Type with BaseObject.InstanceCreator, because under Mono BaseObject's own scan stops early at a WPF constructor. It then calls DataStructureTests.ServiceDatabase with its prefix, points ObjectIDManager at the YKT DBService, inserts the two root objects with ID 1 (named after their type, since the tools' InitServiceObject/InitOrganizeObject need GetString), and runs InitObjectID and InitInstanceManagers. SynDK adds DK402 and DK402Door; SyleFen adds Area and Personnel. Everything else is the same.

I'll make Wait and Query internal and move FactoryDatabase into DataStructureTests, taking the prefix plus the extra types. DeviceServer, Organize and Group are always registered. The callers pull the helpers in with `using static`. Rather than pairing each type with an ObjectType by hand, I'll take the type ID from a fresh instance's TypeID, so the key cannot drift from the class. That means every type passed must have a public parameterless constructor that works under Mono. DK402, DK402Door, Area and Personnel probably do, but I still need to check. The async calls are wrapped through a Run helper returning the callback pair, and I assert on its first item. The Wait-based lambdas in the old copies did the same thing.

The prefixes "syndk" and "sylefen" stay as they were, so database naming does not change. The real test is that the existing SynDK and SyleFen facts still pass unchanged on the shared setup, and that organize 1 still resolves through GetObject.